When source links go to an arbitrary executable, only one parameter string can be set, and it is used whatever the link points at: a file, a class, a method, a property or an attribute. Users need a separate parameter for each link kind. A method link, for example, can then pass the method name and argument count, while a file link passes just the file name.

Right now ENV_SETTING_LINKAEXE_PARAMETERDATA is a single user-scoped string with a DefaultSettingValue of "%FILENAME%" in quotes. AppointExeController.GetExeParameter takes that one string, and EnvironmentExeLinkWnd edits it in one text box. Since there is only one value, it cannot change with the link kind. I am turning the setting into a string[] indexed in EXELINKPARAMETER_TYPE order: filename, class, method, property, attribute. I am dropping the DefaultSettingValue attribute, and the getter fills in five quoted "%FILENAME%" entries when the stored value is null. Users who never changed the parameter therefore keep the old behaviour for every kind. I could have packed the five values into one delimited string, but the parameters themselves contain quotes and spaces, so an array is cleaner.

A few other places change with it. The window gets a combo box, keeps a cloned working copy of the array, and writes the array back on OK. GetExeParameter works out the kind from the class and member and guards the index with a length check. The tests should check that a method link passes the method's parameters and that a file link still gets only the file name.